The workflow step navigation in the SEM manager is hard to read and does wasteful work. MoveNext, MovePrevious and PreviousStepAvailable each copy the step list, then copy it again before looking up the current step. When the workflow ends, the flag that decides whether the navigation panel and undockable maps window are shown again is called wasVsLayout. That name says the opposite of what the flag means. I want this tidied so the code says what it does, with no change in behaviour. Next and previous navigation, finishing the workflow, and panel visibility must all stay as they are today.

Each navigation method starts by materialising this.Steps with ToList() into a local, steps. It then calls steps.ToList().IndexOf(this.CurrentStep), which builds a second copy of a list it already has. IndexOf on the local list gives the same index, including -1 when no step is current. That -1 matters, because the comment in MoveNext relies on it to go to the first step. So I can drop the inner ToList() in MoveNext, MovePrevious and PreviousStepAvailable and nothing changes. The comparisons against steps.Count - 1 and 0 stay untouched. A test should pin three cases: with no current step, MoveNext selects the first step; at the last step, MoveNext finishes instead of changing the step; and PreviousStepAvailable is false at index 0 and at -1.

In the end-of-workflow method, the flag starts at true. When both ActualLayout and ZStackViewerLayout are non-null, it becomes the negation of "the types are equal". So the flag is true when panels should be shown, not when the z-stack viewer layout was active. The comment above it already describes it that way. Calling it wasVsLayout invites someone to "fix" the logic by inverting it. I'll rename it to showPanels rather than invert the expression, so the two ChangePanelVisibility calls keep receiving the same values. A test should check that panels are hidden only when both layouts are non-null and of the same type, and are shown when either layout is null.

This fits the same kind of cleanup going on in neighbouring manager classes, such as lower-casing locals and out parameters and simplifying boolean returns. So I'm keeping it purely cosmetic and not touching the step or layout semantics.